The controller constructors keep their clone of the current culture in a local named `_format`. That is a misleading name, because it is a whole culture and not a format, and the underscore looks like a field. It should be renamed so the culture override reads clearly. The same override appears in several controllers, and all of them should read the same way without any change in behavior.

Right now this constructor creates a RestClient from Variables.BaseUrl. It then clones CultureInfo.CurrentCulture, sets ShortDatePattern to yyyy-MM-dd and LongTimePattern to HH:mm:ss, and assigns the clone to Thread.CurrentThread.CurrentCulture. The local holding that clone is called `_format`. The underscore prefix is the convention for fields like `_client`, so a reader could take it for instance state. The name also hides that the object is a full CultureInfo and not just a format. I'll rename it to `newCulture`. That is a pure rename, so the thread-wide side effect stays exactly the same.

The identical block sits in the other controllers, and I'll rename it there too so they all match. I'm leaving the duplication itself alone, even though a shared helper is tempting, because that would be a bigger change than a naming cleanup. The only check needed is that the project still builds. A test could still assert that the thread culture uses yyyy-MM-dd after construction.